The reader that strips invalid XML characters from a stream still lets NUL characters through. The XML parser reading from it can then fail on those characters. NUL should be removed like every other character that is not valid XML, so parsing succeeds.

Right now FilterInvalidXmlChars loops over the characters it has read. It removes any character that XmlConvert.IsXmlChar rejects by shifting the rest of the read one place left, then steps the index back so the character that moved into that slot gets checked too. The condition makes an exception when buffer[i] is 0, so NUL is kept even though it is not a valid XML character. That exception is the whole problem. Dropping the zero test means NUL goes through the same removal path as everything else. A separate NUL branch or a substitute character would just add a second code path for the same job. The doc comment now says NUL is kept, so it has to say NUL is removed instead.

A test should cover a NUL at the start, one in the middle and one at the end of a read, plus several NULs in a row, since consecutive removals depend on the step-back. It should also cover a read that contains only NULs. In every case the check is that the returned count is shorter and the remaining characters keep their order. Callers already have to use the returned count, so that contract does not change. Any caller that expected NUL to come through should still get a look.